The tenant files data provider no longer builds against the updated proxy library. The REST domain now has its own file scope and file category enums, separate from the proxy ones, and the proxy's add-file call takes one more argument. Listing files, reading a single file, deleting a file and updating a file all have to work as before, with scope and category translated correctly between the two layers. The rollback that re-adds the original file when an update fails must also keep working. Nothing the API returns or stores should change.

The provider builds REST file models from proxy FileListEntry records in two places and copies the entry's Scope straight onto the model. It also passes a domain scope directly to GetSelectableFileListEntry when it reads a file's name before deleting it. In the update path it already casts the model's Scope to TorveRia.Proxies.Files.FileScope, but it passes the model's Category through unchanged. With IpPbx.Rest.Domain.TenantDomain.FileScope and the domain category now distinct types, none of these implicit hand-offs compile. AddIpPbxFile now also expects a trailing boolean that neither call supplies.

I want explicit enum casts at each boundary. When building models from entries, I cast to the domain FileScope. When calling the facade, I cast to the proxy FileScope and to TorveRia.Proxies.Files.PreDefinedFileCategory. I could write a switch-based mapping helper, but the update path already uses a direct cast. The other providers changing alongside this one handle their enums with the same style of cast, so a cast keeps this file consistent with them. The catch branch needs no cast: it re-adds the original entry from originalFile.Item1, whose Scope and Category are already proxy types. It only needs the new argument.

The risk with casts is that they go through the underlying integer values. If a domain enum member and a proxy member with the same meaning differ in value, the result is silently wrong and nothing fails to build. Elsewhere some proxy members were renamed (for example Voicemail to VoiceMessage), so the names alone don't prove the two sides line up. I still need to check the numeric values of FileScope and the category enum on both sides. I pass false for the new AddIpPbxFile argument in both the update and the rollback call. I expect that matches the behaviour before the argument existed, but its meaning still needs a look in the proxy. If true is the old behaviour, both calls must change.

Tests should map every proxy FileScope value through the list and single-file paths and assert the domain scope that comes out. They should also cover the reverse direction through delete and update, including each category value. Another case should force the add during update to throw, then assert that the original file is re-added with its original scope, category and ReadOnly flag.